The editor's window has almost no test coverage: one test opens the standard catalogue and counts its entries. Everything else goes unchecked: starting a new catalogue, the letters-only input and its length limits, adding and rejecting duplicates, clearing and editing entries, deleting, searching and "next", opening and saving a catalogue file, and quitting. Quitting through the File menu's "Beenden" entry does not close the window at all. I want tests that drive the window the way a user does for each of these actions, and the menu exit fixed so it closes the window like the Ende button.

Today the test class has one helper that sets ModWinDialoge.strApplicatonPath to the test folder, takes the default instance My.MyProject.Forms.Form1 and shows it. Its single test answers the "Daten lesen aus Pfad" note, clicks CmdAlt, and checks the list against begriffe_1.beg. With more tests, that helper is a problem. The default instance survives between tests, so one test's list contents and enabled buttons would leak into the next. I'll move the setup into the constructor, since xUnit builds a new instance per test. There I set Forms.Form1 to Nothing before reading it, which gives a fresh form each time. I also set the current directory to the base directory, so relative file names like "zwei.beg" and "neu.beg" resolve where the program reads and writes.

Typing is the awkward part. The letter filter runs in TxtEingabe_KeyPress through NurGrosse, and the length message and CmdOk state probably update on key-up. Setting Text directly would skip both. SendKeys depends on focus, which I don't trust in a test run. So I'll call the control's protected WndProc through reflection, feeding WM_CHAR and then WM_KEYUP per character. That runs the form's own handlers in order. With "ab1c-defgh" the box should end up "ABCDEFGH": lowercase raised, digit and dash dropped. The info text then reads "Der Begriff hat 8 Buchstaben." CmdOk stays off at 8 letters, comes on at 9, and is off again at 16. I'll assert only those points, not guess the exact bounds.

The remaining tests each pin one action. CmdNeu enables TxtEingabe and disables CmdNeu and MnuDatei_open. A second identical CmdOk is refused with an "existiert bereits" message, and CmdSpiechern becomes available. CmdAbbruch clears the input and turns CmdOk off. CmdBearbeiten moves the selected entry back into the input. CmdLoeschen removes the chosen entry and updates LblListe. The original catalogue check becomes the start of the search test: after CmdAlt, searching "SCH" selects SCHMETTERLING, CmdNext moves to SCHNEEMANN, and a term with no match reports "Es wurde kein Eintrag gefunden." For CmdKatalog and CmdSpiechern I write or delete a file, answer the file dialog, and compare the sorted list or the written lines.

Quitting needs a code fix. As far as I can tell, nothing handles MnuDatei_Ende.Click, so the menu entry does nothing. I'll add a handler in Form1 that calls Me.Close, the same as CmdEnde. The test closes via CmdEnde and asserts IsDisposed. It then reads Forms.Form1 again, relying on the default instance being recreated after disposal, shows it, and closes it through the menu.

The Dialoge helper needs two adjustments. First, each Antworte call starts its own timer, and an older timer still ticking could grab a later test's dialog. So only the newest call may answer: a new call stops the previous timer. Second, the stop test moves before the search for a dialog. The timer now stops only once it has answered something, the queue is empty, and no answered dialog is still visible. A dialog that is slow to open no longer ends the watch early. Datei also picked the first visible ComboBox. A file dialog probably has more than one, such as the file-type selector. I'll require exactly the ComboBox type in DropDown style, which should be the name box.

Edge cases to watch: the save test must delete "neu.beg" first so it doesn't pass on a leftover file. Expected lists are given sorted, since the list box appears to sort. The status strings are compared exactly as the program produces them.